The mouse tracking service only works on a single application root and the popups hanging off it, so other top-level windows never get a service and never report mouse moves. Every window and popup root should register within a frame of opening. All positions should be reported in one shared host coordinate space.

Right now CompositionTargetOnRendering walks `VisualTreeHelper.GetOpenPopups()` children plus `Application.Current.RootVisual`. OnMouseMove converts each event position relative to `Application.Current.RootVisual`. That assumes one application root with popups beside it, which does not hold for a desktop app with several windows. I'd rather enumerate `PresentationSource.CurrentSources` every frame. That covers windows and popups alike. Taking `RootVisual as UIElement` with SkipNull drops sources whose root is not a UIElement, or is not set yet.

Positions then go through `GetPosition(UIHelper.Host)`, so every root shares one space, and hit-testing moves to `UIHelper.FindElementsInHostCoordinates`. The public `GetPosition` must map from host space into the element's space, so it needs the inverse of `TransformToHost`. Otherwise coordinates come out doubled or shifted. I still need to check how `UIHelper.Host` relates to a second window, and whether GetPosition across windows means what we want. A test should open a second window and a popup and check that each gets a MouseService within a frame. It should also check that GetPosition on a nested element matches the event's own relative position.